The OPC UA client driver test for connecting to a closed port only asserts that some exception is thrown. That would still pass if connecting failed for an unrelated reason, such as missing southbound client configuration. The test should supply a real client configuration and expect an OPC UA service failure, so it checks genuine connection behaviour.

Right now the test builds a ThingDescription pointing at opc.tcp://127.0.0.1 on a port it reserved. It then awaits Assert.ThrowsAnyAsync<Exception> around CreateAndConnectAssetAsync. That assertion is too loose. The driver probably reads the static Program.SouthboundClientConfiguration, and if nothing has set it, the call may fail early with a null reference or similar. The test would still be green without ever trying the endpoint. I want the failure to come from the OPC UA stack refusing the connection, so I will assert ThrowsAsync<ServiceResultException>.

To get there I set Program.SouthboundClientConfiguration to something valid. OpcUaSouthboundClientConfiguration.CreateAsync from the desktop hosting layer already builds one. I give it a minimal ApplicationConfiguration with a name, an application URI and an empty SecurityConfiguration. I also pass a fresh temp subdirectory, presumably for the PKI store, so no machine state leaks in.

Because the property is static and shared, I save the previous value and restore it in a finally block, so other tests are not affected. The file needs usings for the hosting namespace and for Opc.Ua.